A handful of local names and one parameter in the device-panel window code are misleading or misspelled, which makes the message-posting and dynamic device-UI loading paths harder to read than they should be. The window handle returned by the service-window lookup is called `_ip`, the device object passed into `Sub_DynLoadDeviceUI` is `jobj`, the configured delay is spelled "Sheep", and the freshly created device control is called `newData`. I want these renamed so the names say what the values are. Behaviour must not change at all. This is a readability cleanup only.

There are two places that locate a service window and notify it. Each calls `FindWindow` with the class name "{D8CD46A1-4F67-421F-9731-C2ED258A7206}", returns early if the result is `IntPtr.Zero`, and otherwise calls `PostMessage` with a registered message and this window's handle. One of them sits inside a try/catch. In both, the handle is stored in `_ip`. That name says it is an IntPtr and nothing more, and a reader has to trace it back to `FindWindow` to learn that it is the target window. I'll call it `hWndService`, the usual Win32 spelling for a window handle, with "Service" describing what the window is. I'll leave the redundant `new IntPtr(0)` initialisation followed by reassignment alone. Folding the two into one declaration would be tidier, but it is a separate edit and I want this change to be pure renames.

`Sub_DynLoadDeviceUI` takes an `object jobj` and immediately casts it to `DeviceCLS clsDevice`. The raw object is then passed again to `initComponent.OnInitialize`. The "j" prefix reads as if the value were a JSON object, but it is the device, so `objDevice` fits better. The parameter's type and position stay as they are, so existing call sites keep working. Passing it positionally is fine. Before settling on the name, I still need to check that nothing calls this private method with a named argument.

Inside the load branch, the delay read from the `LoadDeviceUI_Delay` config key is stored in `iSheepTime`, which is clearly a typo for sleep, since it feeds straight into `Thread.Sleep(... * 1000)`. Renaming it to `iSleepTime` fixes the reading without touching the conversion or the multiplication.

The `UserControl` that `m_clsDeviceUIFactory.CreateUIObject(obj)` returns is called `newData`. It is a UI control, not data. It goes into `m_dicDeviceUI`, `m_lstCurrentShowDeviceUI` and `m_lstBeforeShowDeviceUI`, so `newDeviceUI` lines up with those collection names. I have to update every use: the dictionary add, the add to the current-show list, and the add to the before-show list. Missing one would only produce a compile error, not a silent change, so the compiler guards this rename. I'll leave `obj`, `initComponent`, `_strUI` and the similar names as they are. They are not wrong, just terse, and widening the scope invites churn.

I considered a broader rename of `DEVICE_WORKSAPCE_PATH`, which is also misspelled. It appears both as a parameter and as a property on `DeviceCLS`, and the property is probably used in other files, so renaming it here would spread beyond this file. I'll leave it for a separate change.

Since this is renaming only, the meaningful check is that the project builds and behaves identically. Posting to the service window should still return early when the window is missing. Dynamic loading should still sleep for the configured delay, register the control under the device ID, set `ctrlContent.Content`, and call `OnInitialize` and then `OnDeviceArrival`. There is no new logic to test. A manual smoke run that opens a device UI and triggers both notifications is enough to confirm nothing moved.